The test Server helper has a method called Path. It shadows System.IO.Path, so the helpers keep writing System.IO.Path.Combine in full, and server.Path("abc") reads like a file-path call, not "the folder for gallery abc". Rename it to Gallery so tests read clearly and Path means System.IO.Path again.

Right now Server exposes Path(string gallery), which returns System.IO.Path.Combine(Data, gallery). Because the member is named Path, every call inside the Server class that needs the real path utilities has to spell out System.IO.Path. The constructor does the same combine by hand rather than reusing the member. Elsewhere in the helpers, Saved, Properties and JpegFile also use System.IO.Path.Combine, so something in that area is probably shadowing the name too. I'll rename the member to Gallery(string code). The name says what the folder is, and it frees Path to mean System.IO.Path inside the class. The constructor can then call Gallery(gallery) instead of duplicating the combine.

With the helpers tidied, the two call sites in the upload tests need updating. One finds the uploaded .jpg under server.Gallery("abc"). The other pre-creates that directory when apiVersion is "2.0". Behaviour stays the same: the same directory under Data, and the same assertions on the photo, caption and size. If the renamed tests still compile and pass, that confirms nothing moved.